Filling the declaration sheets crashes with a null reference when the taxpayer information record can't be found. Today an absent record stops the whole fill of sheets 13 and 14 and of related forms. The taxpayer name, ID, date and bank details should still be written. Only the fields that come from the missing record should be left blank.

Right now, on sheet 13, the code writes the business address and phone into one cell as "YYDZ  DHHM" straight from nsrxx. On sheet 14 it writes the legal representative name (FDDBRMC), address and phone from nsrxx. Neither place checks for null. The record is probably looked up from the taxpayer information service, so it can come back null when no row exists. When that happens, the first dereference throws. Everything after it is never filled: the bank lines and the 增值税 section that reads the assessment items. The values from GlobalValue (NSRMC, NSRSBH) and the date do not depend on the record, so they can still be written.

I'll guard just those dereferences with a null check and leave the cells empty in that case. I won't return early or substitute an empty object. A single-line guard on sheet 13 and a block around the three sheet-14 writes keeps the rest of the fill running unchanged. The same unguarded pattern appears in other forms, including the hzqynsr == "N" checks, so those get the same guard. A test should pass a null taxpayer record and confirm three things: no exception, the NSRMC/NSRSBH/date cells are populated, and the bank cell is still set when a bank account exists.